When a request arrives on a public port, the proxy code is supposed to pick the replay entry whose port matches. At the moment it ends up using whatever entry was last in the replay list, even when nothing matches. Requests then get forwarded to the wrong address, or fail with a null reference in the IVS show path. Separately, HTTP responses and readers are left open after use, so connections pile up over long sessions. Requests should go to the matching replay's address, or the default when none matches, and every response should be released when it is done.

The lookup loop over `WiRNSMain.replays` assigns each entry to `r` before it checks `r.port == publicPort`. When the loop finishes without a match, `r` still holds the last entry in the list. Everything after the loop then treats that entry as the chosen replay. The X-Dest-Addr header, the absolute proxy URL in `proxyRequest`, and the `ProxyRequest` call all read `r.ip`. On a non-matching port that sends traffic to an unrelated replay host. If the list is empty, `r` keeps its earlier value, probably null, and dereferencing it throws.

My fix is to read each entry into a local inside the loop and assign `r` only when the port matches. Then `r` is meaningful only on a real match. When nothing matches it keeps its starting value, which I expect is null, though I still need to check its declaration.

The loop already copies the match's address into `wirnsProxyAddr`, so the later places that build the header, the URL and the proxied request should use `wirnsProxyAddr` instead of `r.ip`. On a match the two hold the same value. With no match, `wirnsProxyAddr` keeps whatever default it was given before the loop, and that is the address the request should go to. I prefer this to putting a null check on `r` at each site: one variable carries the destination, and the IVS branch already compares and forwards with `wirnsProxyAddr`. For the two `DoIVSShow` calls, `r.IVSIntercept` becomes `r != null && r.IVSIntercept`. No matching replay means no interception requested, so false is the natural answer.

The second problem is resource lifetime. In `GetIVSFile`, the `HttpWebResponse` is a local declared inside the try block, and nothing closes it on the success path or after an exception. Each call can keep a pooled connection busy until the garbage collector gets to it, and with the connection limit per host that eventually stalls later requests. I'll move the declaration above the try, initialise it to null, and close it in a finally block when it is non-null, so it is released on every exit path. The other function that reads a response `res` into a byte array and returns it also never closes `res`. I'll close it after the read loop, just before the return. I could wrap it in a using block, but closing it after the read is the smallest change. In the stream code that flushes, closes and disposes `reader` and then marks end of stream, I'll set `reader` to null afterwards. Other code that tests `reader` will then see it as gone instead of touching a disposed object, though I still need to check how those checks behave.

Edge cases to keep in mind: an empty replay list; a port with no matching replay; a match whose ip equals `config.wirnsip`, which should still skip proxying; and an exception thrown partway through `GetIVSFile`, where the finally block must still run before the priority is restored.

Tests should cover three cases. A request on a port with no matching replay must go to the default proxy address, not the last listed replay. A matching port must still produce X-Dest-Addr and the proxy URL with that replay's ip. The IVS show path with no matching replay must run without a null reference and with interception off. For the leaks, repeated `GetIVSFile` calls, both successful and failing, should not exhaust the connection pool.